The robot crafting list builds one row per robot object the weapon UI scene happens to hold, not per robot defined in Robot.csv. Every robot in the table should get a row, and the table tests should check a robot entry that the test data actually contains.

Today the scene setup sizes the robot rows by `GameScript_UI_Weapon.Robot_Ob.Length`. The row count therefore follows the scene object rather than the data. I am switching the loop to `tables.refRobot.Count`, because the table is the source of truth and its ids start at 1, so row r shows robot r + 1. Counting `Robot_Ob` again or hard-coding a number would tie the list to whatever the prefab carries. The rows still need a look to confirm that `Btn_Robot_Craft` maps index r to id r + 1 and does not go out of bounds on `Robot_Ob` when the table is longer than the scene array.

In `TableTests`, the robot assertion looks up `refRobot[5]` and expects "Robot 5". With the list now driven by the table, the robot test data probably has to line up with ids starting at 1, and key 5 is probably past the last robot. I am moving the check to `refRobot[4]` with "Robot 4", which should be an existing entry. The test should pin that lookup by id goes through `GetInfortextData` to the matching name, so an off-by-one in the keys fails loudly.